When a returning player launches the game before winning level 1, the login's bag sync (the request for all bag contents) gets no handled answer on the way into the level. The player may instead see a request-error message (请求异常). The bag response should be handled normally so the bag loads without error.

This stage's registration block pairs each client request type with its server reply through Support.RegMsg. Entries exist for the red-packet (hongbao) messages and the look-ad message. There is none for PItem.CTS_Get_All_Bag_MSG / STC_Get_All_Bag_MSG. On a second launch before level 1 is won, the login sends the bag sync while this stage is active. Its reply probably has no registered pairing here, so it isn't handled and a request error surfaces. Registering the pair with P.Id.CtsGetAllBag and P.Id.StcGetAllBag, next to the other registrations, follows the existing pattern. That seems better than special-casing the bag request elsewhere.

Other stages may need the same pairing, and that still needs a look. OnLeaveStage probably unregisters or clears these entries, which should also be checked. A test should start the same data directory twice. The second run should assert that "Get_All_Bag_Response handlesuccess" appears and that "请求异常" does not.